The raid turns test class holds only an exploratory method that prints the player, monsters, camera, map and turn state to the test output and asserts nothing. It cannot fail, so it guards none of the turn-based behaviour. I want real tests instead: a click moves the player one cell for one action point; a click on a guard fires nothing during a station visit but shoots on a raid, and the guard then takes its turn; a path between two cells on either side of a wall goes around it; armor, penetration and hit chance behave sensibly; and shock lowers accuracy and wears off over turns.

Right now `Explore` starts a station visit and dumps state through `ITestOutputHelper`. That state covers positions, action points, health-bar hints read by reflection, the camera, an ASCII `Map()`, the turn controller's flags and `Game.Screen()`. It clicks two cells to the right, equips a pistol and clicks the guard. Then it flips `RaidType` to `ProcMission` and clicks again. None of it is asserted, so it served to find out how things behave, not to check them. The helper `ClickCell` also hardcodes a tile size of 0.28 when turning a cell into a world point. That only holds as long as the renderer keeps that size.

I will replace it with several facts, each a behaviour with a clear outcome. The first covers movement and combat as a player meets them. I pick a free floor neighbour of the player, meaning floor, not blocked by an object, with no monster and no item on it. Clicking it should move the player there with `ActionPointsProcessed` equal to 1. Clicking two cells away, as the old code does, could hit a wall. Next I equip `pistol_p9` and click the guard during the visit; the ammo should stay the same. Then I switch to `ProcMission` and shoot. A single shot can miss, so I allow up to five tries and stop once the guard's health drops. Before each shot a secondary click turns the player toward the guard. Some narrative hint screens probably pop up on the first fight, so `CloseMessages` presses `_okButton` while `[NarrativeTextScreen]` is on screen, at most three times. I collect every `ITurnable` from `OnTurnChanged`, so I can assert that both the guard and the player took turns. I also require that no captured error contains "Exception".

`ClickCell` should take the tile size from `MapRenderer.WorldTileSize.x` rather than the constant. It should also accept a button name and run a couple of frames after the key, so the input gets processed before the next step.

For pathfinding I scan the grid for a floor cell, then a run of wall cells, then floor again on the same row. Both ends must be reachable from the player. I use the player's `DefaultPassMask` plus `Unexplored` and `Obj`, since fog and doors would otherwise block a fresh map. If no such pair exists the test fails with a message instead of passing quietly. The path between the two ends must end at the target and be longer than the straight span. It must contain no wall cell, and each step must move at most one cell on each axis.

The damage test only needs `Game.Boot()`. It pins that zero resist passes damage unchanged and that more resist cuts more. Penetration should win some of it back, and a hit should never drop below one point. Hit chance is random, so I sample 400 rolls per case and assert loose ranges. Low accuracy against high dodge should stay near the lower bound. A middling case should sit around half. Accuracy over the cap should hit nearly always and crit more than three times as often as the middling case. The ranges are wide on purpose so the test does not flicker.

For shock I apply `shockEffect` at level 3 and check that range accuracy falls. Then I end turns with Space until the turn number has advanced by five, capping the loop at 30 tries and closing messages along the way. After that the effect should be gone and accuracy back to its first value exactly. The diagnostics, the `Map()` helper and the `Xunit.Abstractions` import go away with the old method.